In the LuckyLady slot controller, the free-spin code stores every sub-coroutine's handle in a local variable only to yield it on the next line. The exception for an empty reel result is built the same way before being passed to Bugsnag. This adds noise across several games. I want the code tidied so it reads directly, with no change to sequencing or behaviour.

Right now the free-spin branch calls StartCoroutine on ShowCurrentFreeSpinResult, keeps the Coroutine in a local, and yields it at once. ShowCurrentFreeSpinResult does the same with FirstFreeSpinAnimation and AnimateEndFreeGame. In the reel-setup path, an Exception is built into a local and then handed to Bugsnag.Notify. None of these locals is used again, so each one is just an extra name. Yielding the StartCoroutine result inline waits for the nested coroutine exactly as before. Passing the new Exception straight to Notify reports the same message, which is "Luckylady reels is empty: " plus GameState.CurrentGame.LastResponse.

I am keeping StartCoroutine rather than yielding the IEnumerator directly. That would work in Unity too, but it changes how the nested routine is scheduled, and this is meant to be a pure cleanup. The ordering must also stay the same. In ShowCurrentFreeSpinResult, last is cleared before AnimateEndFreeGame runs so that a later PostSpin does not replay it, and that block stays untouched. The same inlining pattern goes into the Sharky, SecretElixir, OliversBar and JustJewels controllers so the games read alike. There is nothing new to test. A quick check that the first free spin, the end of the free game and the empty-reels report still behave as before is enough.